The validators describe severities and run modes with names that no longer say what they mean. A blocking finding is marked `ErrorType.Error` and a non-blocking one `ErrorType.Warning`. The back-end-only checks are gated on `ValidationMode.Check`, while elsewhere the server is called `SERVER_APP` and a helper already speaks of "BackEnd". We want one vocabulary across the V003 and V009 validators: findings are either critical (they block) or non-critical (advisory), and back-end-only checks are keyed on the back-end mode. Message texts and which checks fire should stay as they are.

In this attachment validator, every row of `schema.Table` gets a series of checks, and today almost all findings are raised as `ErrorType.Error`. These cover a missing name, a missing or modulo-11-invalid tax number, the taxpayer naming themselves, support months that are missing or out of range, mismatched birth years for the same tax number, and overlapping support periods. The one advisory finding, "Preveri! Ista davčna številka je v tabeli večkrat", is an `ErrorType.Warning`. Two blocks, the support-month checks and the overlap check, run only when `this.ValidationMode == ValidationMode.Check`. The birth-year checks use `WarningForBackEndAndErrorForOther`, and that name already assumes a back-end mode.

The problem is vocabulary, not logic. "Error" versus "Warning" does not tell a reader whether a finding blocks submission, and "Check" does not say that these checks belong to the back end. I am renaming the severities to Critical and NonCritical and aligning the mode gate to `ValidationMode.BackEnd`. That matches the existing helper name and the `AppTypeEnum.BackEnd` naming that the V009 date-received logic is to use in place of `SERVER_APP`. The mapping is mechanical: every `Error` becomes `Critical`, every `Warning` becomes `NonCritical`, and each `Check` gate becomes `BackEnd`.

I could keep the old members as obsolete aliases, or translate them inside `AddPropertyError`. Either would leave two names for the same severity, and mixed usage would creep back into new validators. A single rename carried through every caller is cleaner, and the compiler flags any call site I miss. For that reason the enum definitions and all other validator versions, V009 included, probably move in the same step. I still need to look for uses outside the validators, such as UI severity mapping or serialization of the enum by name. Renaming a member changes its string form even when its numeric value stays the same.

Several details must come through untouched. All message strings stay identical. The null handling stays as it is: lifted comparisons on `int?` yield false when either side is null, so a row missing one month gets at most one of the three range errors, the one that checks its entered month against the period. Likewise, two null birth years compare equal and raise no mismatch. The overlap check still fires once from each overlapping row, because each row runs the loop. `WarningForBackEndAndErrorForOther` stays as it is for the birth-year checks. The `Check` to `BackEnd` swap is the one place where I must confirm the enum change is a pure rename rather than a retarget. If `Check` and `BackEnd` were distinct members, the month-range and overlap checks would move to a different run mode. I need to verify that before settling it.

The access to `schemaMain.PeriodStart.Value` and `PeriodEnd.Value` inside the gated blocks keeps its existing precondition that the period dates are set. Nothing here changes that.

Tests should pin the severity of each message. A self-referencing tax number, a bad modulo-11 number, missing or out-of-range months, mismatched birth years and overlapping periods must all come out Critical. A duplicated tax number must come out NonCritical. The support-month and overlap findings must appear only in back-end mode and be absent in other modes. A row with one month null should produce the "not entered" error and no range error on the missing month. The duplicate-tax-number count should still include the row itself, so a lone row gets no duplicate warning.